Across the pool and shop/hero code, spawning copies of prefabs still wraps every Instantiate call in a redundant GameObject cast. The same goes for one GetComponent<T> call. This clutters the code and misleads readers, and the cleanup should leave behaviour unchanged.

In GeneratorPool, both the preload loop and instantiateNewObject write `Instantiate(go) as GameObject`. getPoolComponent wraps the result of `obj.GetComponent<T>()` in a `(T)` cast. With a GameObject argument, Unity's generic Instantiate overload already returns GameObject, and the generic GetComponent<T> already returns T. So the `as` and the explicit casts do nothing. They look like leftovers from the old non-generic Object-returning API, and they suggest a conversion that could fail when none can. I'll drop them and keep the surrounding logic as is: naming, PoolObject<T>, SetParent under usingObjects, and the null check in getPoolComponent.

The same pattern turns up in HeroShopController, VanDammShopController, VanDammeController and CGLuckyTicket as `((GameObject)Instantiate(x)).GetComponent<...>()` or `as GameObject`, so I'll clean those too. I'm not removing or reworking anything else. This is purely a type-level cleanup, so compilation plus existing pooling and shop-spawning behaviour is the check. A test would only need to confirm that pooled objects still get the prefab name and the right component.